The argument-conversion helpers SpecTestSub and Whitespace are being reached through IsTypeFunction in the formula functions. They should instead be reached through TParsedToken, the same way across every function that converts arguments, so the calls line up with where those helpers are expected to live.

This function reads two arguments from the evaluation stack with OffsetPolygons and returns early if either is a TFlxFormulaErrorValue. It converts the first to an integer count with IsTypeFunction.SpecTestSub, which returns the error from its out parameter. It converts the second to a double alpha with IsTypeFunction.Whitespace, honouring context.Dates1904, and returns ErrValue if that fails. The helpers are being taken over by TParsedToken, so every call site has to name TParsedToken instead. That includes the sibling distribution functions, some of which call UpdateSeats too.

I am only changing the qualifier and keeping the signatures exactly as they are. Behaviour stays the same, including the check that alpha must be above 0 and no more than 1, and the count limits described in the comment. I still need to check any other callers across the project that still go through IsTypeFunction. A test that covers the error paths should pin down that a non-numeric alpha still yields ErrValue and that count errors come through unchanged.